When a feature suggestion cannot reach the service, sending never finishes. No error notice appears, and the form probably stays in its sending state. The user should instead get an error toast in place of the OK, and the form should return to normal.

Today Send builds a GET request, awaits ExecuteAsync and then raises the OK toast. ExecuteAsync works through a TaskCompletionSource that is filled from the response callback. When restResponse.ErrorException is set, the callback throws an ApplicationException instead of completing tcs. The throw happens on the callback's thread, so it never reaches the awaiting code and the task is never completed. Send then waits forever: no toast appears and IsSending is never cleared. The fix is to fault the task with SetException and return. That way the ApplicationException reaches Send, which can catch it and raise a toast with TextProvider.Error instead of OK.

I catch only ApplicationException because that is what ExecuteAsync produces for an unreachable service. Other failures keep propagating. IsSending is reset, with a property-change notification, in a finally block so that it clears on every path. A test should send to a host that never resolves. It should check that Send completes within a bounded wait, that exactly one Error notice is raised, and that IsSending ends false.